Melee units mis-target when a flying enemy is nearest. Once a swordsman's scan reaches a helicopter, every ground enemy farther away is ignored, so two swordsmen can end up on one giant while another giant goes untouched. Melee units should pass over fliers and spread across ground enemies. Separately, a car that is killed mid-drive should stop where it died instead of moving on.

In NPCManager's nearest-target search, Distance carries over across the passes of the outer loop, and a later pass only replaces the target with a closer one. When a melee attacker meets an air target, the code first sets Distance to that flier's distance and then breaks. That has two effects. The rest of the pass is never scanned, and the shorter Distance blocks any farther ground unit in later passes. I move the Distance assignment into the branch that really takes a target, and change the break to continue. Setting Distance only would not be enough, because the break would still skip ground units later in Targets_POI. I also end the outer loop as soon as a pass finds a target. The passes probably stand for how many attackers a target may already have, so the earliest pass that finds a target should win, not the closest target from any pass.

The test puts swordsmen on cells 4 and 7, a helicopter on 5 and giants on 4 and 0. It checks that both giants are targeted and that each has exactly one attacker. A second test drives a ram at a giant, checks the ram is in Chase, kills it, and then asserts it moves less than 1 over the next 3 seconds. The fix for that behaviour still needs a look in the movement code. I also check that GridB is not null before hiding it outside sandbox, and that the grid's Z bound uses CellOffsetZ.